The store module registers a feature that turns the module on or off per tenant, but no test covers it. A refactor could rename the feature, move it out of the shared "Module" group, change its default, or create a second "Module" group when another module has already defined one, and nothing would catch it. I want tests that pin the feature's definition and show that it joins an existing "Module" group rather than duplicating it.

The module's feature definition provider probably adds a "Module" group and puts "XTime.Store" in it, with a default of "true" and a toggle value type. Because every XTime module shares that group, the provider has to reuse a group that is already there. If it always calls AddGroup, it probably throws or leaves a duplicate once a second module is loaded. The existing test class already resolves services from the test container with Get<T>, for example to check the store module's navigation config. So the first test asks the container for the FeatureDefinitionManager and asserts three things: there is exactly one group, named "Module"; it holds exactly one feature, "XTime.Store", with a DefaultValue of "true"; and that feature's ValueType is ToggleStringValueType.

The first test only sees this module's own definitions, so it cannot show how the provider behaves when the group is already there. For that I build a fresh FeatureDefinitionManager with no providers, add a "Module" group to it myself, and then run the single registered FeatureDefinitionProvider from the container against it. The test asserts that the manager still has one group, that it is the same instance I created, and that "XTime.Store" was added to it. I take the provider from IEnumerable<FeatureDefinitionProvider> rather than naming its concrete type, so the test still works if that type is renamed. I also assert with Single that this module registers exactly one provider. These tests need the System.Collections.Generic, System.Linq, Volo.Abp.Features and Volo.Abp.Validation.StringValues usings.